LevelTests and TutorialTests each declare their own identical Player, Game and Send helpers. Every further test class that drives a level or tutorial run would copy them again. These helpers should be defined once, shared by all host tests, and keep behaving exactly as they do now.

Today LevelTests and TutorialTests each define the same three helpers. Player finds the object tagged "Player" and takes its PlayerControl. Game is Get<MyGameControl>("GameControl"). Send calls SendMessage on the object found by Obj. Both classes already derive from HostTest, which supplies Obj and Get, so the copies depend only on the base class. The duplication is the whole problem, and any fix to one copy can drift from the other.

I'll move them into HostTest. Player stays static and becomes protected, and Game and Send become protected members. The call sites in both test classes keep the same names and signatures, so they need no edits. I'd rather put them in the base than in a separate static helper class, because Game and Send need the instance members Obj and Get. Missions, Zombies, Env, Count, MoveTo and Spy stay where they are, since each is used by only one class. I still need to check that no other HostTest subclass declares its own Player, Game or Send that would now hide the inherited one. A test here only needs both suites still compiling and passing unchanged.